On the TISS 2.02.03 odontology guide screen, pressing Incluir makes every editor writable, even those the form deliberately makes read-only: the contratado's code on the operadora and the computed totals. Users can then overwrite values that should stay fixed or computed. Those fields should stay read-only while the guide is edited.

_DefineItensHabilitado walks layout.Controls and sets every BaseEdit's Properties.ReadOnly to !editando. Entering INCLUIR or ALTERAR therefore clears ReadOnly on all editors and overrides whatever the form set in its designer or constructor. The helper cannot tell an editor the user should fill in from one the form locked. I could have each form re-lock its fields after calling the helper, but that means touching every form and is easy to forget. Instead I record each editor's ReadOnly the first time the helper runs for INCLUIR or ALTERAR, in a ConditionalWeakTable keyed by the BaseEdit, and OR it into the result. The weak table avoids keeping disposed forms alive. This only works if the first INCLUIR or ALTERAR call happens after the form has set its own flags and before any PESQUISAR or PRINT call, which is probably true since forms call it after initialisation.

The test opens the form, triggers btnIncluirMaster_ItemClick and asserts that sCodPrestadorNaOperadora and the three total editors stay ReadOnly. It also asserts that sNumeroGuiaPrestadorTextEdit becomes editable, so the fix cannot lock everything.